The Add Folder preview counts files as too long against a hard-coded 31. If the pod format's real path limit is defined elsewhere, the two can drift apart. The warning should follow the format's own limit, so the preview matches what actually gets added.

In AddFolderForm the preview builds an example path for each file with Example. It counts how many are longer than a literal 31 and shows a warning with that count. The number belongs to the pod format, not to the UI. The format code in CPod.Formats.Pod probably already has Pod1Format.MaxPath, which is what decides whether a file is really rejected. I'll import that namespace and compare against Pod1Format.MaxPath. A local constant in the form would just be a second copy that can drift.

The comparison stays strictly greater-than, so a path of exactly the limit still counts as fine. I should check that MaxPath means the same thing there and is 31. The warning text and the comment above still say "31" and "24" as literal text. I'll leave them for now, though they would go stale if the limit changed. A test should check that a path of exactly MaxPath is not counted and one character longer is.